When daily-ledger (Rozname) rows for non-item entries are converted, a row whose quantity and price match several lot records comes out several times. This inflates or duplicates ledger entries in the Asan6-to-Asan7 conversion. Each Rozname row should appear exactly once.

The query filters lstRozname to rows with Atf of 3, 12, 10, 16 or 57 and KalaID of 0. It then GroupJoins them to lstlots on a composite key of Tedad and Price, where the lot's numCheck is parsed to a double. SelectMany over chk.DefaultIfEmpty() turns this into a left outer join. So when more than one lot shares the same numCheck and Price, the single Rozname row is projected once per matching lot. The key is not unique, so rows get multiplied.

I'll cap the inner sequence with Take(1) after DefaultIfEmpty(). An unmatched row still yields one null-backed projection, and a matched row yields only its first lot. Any lot fields read in the projection then come from the first matching lot, which is probably acceptable, though I should check. A test should pin down that two lots sharing numCheck and Price produce a single output row, and that an unmatched row still appears once with a null lot.